The address book export ("ExportCarnetAdresses") only offers CSV as an export type. Users need to be able to choose Outlook as well. The export-type enumeration belongs with the rest of the address book code in the CarnetAdresses namespace. The export view's TypeExport field has to point at that enumeration so the new choice can be picked and stored.

Today the generated ExportCarnetAdressesView declares TypeExportProperty as an EntityValueProperty. Both it and the TypeExport getter/setter are typed with the fully qualified name Lanlavik.CFGIP.General.Parametres.Tiers.TypeExportCarnetAdresses. The enumeration I am extending is declared in Lanlavik.CFGIP.General.Parametres.Tiers.CarnetAdresses. There it keeps CSV = 0 and gains an Outlook member, which will take 1 implicitly. The view's fully qualified reference probably no longer resolves, or it resolves to a different type than the one the entity and rules use. I change both the static property's generic argument and the property's return type to the CarnetAdresses-qualified name.

I keep the fully qualified form the EntityViewCodeDomGenerator emits rather than adding a using, so the file stays consistent with regeneration. I do not keep a duplicate enum in the old namespace, because two identically named types would split values between them. Other consumers need a using for the new namespace: the serialization-related class in Parametres.Tiers and the rules in Rules.Parametres.CarnetAdresses. Anything else naming the old path still needs a check. CSV must keep the value 0 so stored exports still read correctly. A test should set TypeExport to Outlook through the view and read it back via TypeExportProperty, and it should confirm that CSV still maps to 0.